If the player loses aim during the roughly 1.5 s wait after the first countdown, while the character is already running away, the throw should be cancelled. The character should come back into view, and re-aiming should start the whole delay again. Today the catch can still go through as if aim had never been lost.

In ball_script's update, while button_ball_press is set, timetodeath counts down only if see_on_cat holds. Otherwise only button_ball_press is cleared, and OnGUI restores the 3.5/1.5 s timers. When the first countdown ends, cat_script.mydeath is raised and timewait starts the second countdown. button_ball_press is probably still true during that wait. If so, losing aim then clears the press but leaves timewait running and mydeath raised. The character keeps running, and the catch probably completes anyway. That breaks the stated rule that losing aim cancels the throw.

The fix is to put the cancel branch in that same place, so there is one cancel path. When aim is lost, it also clears timewait and resets cat_script.mydeath to call the character back. OnGUI restoring the timers then gives a clean full restart. I still need to check that clearing mydeath is really enough to show the character again. The test should tap and wait past 3.5 s, tilt off target, and check that the cat is shown. It should then re-aim and tap, and check there is no catch at 3.6 s but a catch after 1.5 s more.